The training test reaches the training screen by calling lobby handlers directly and by opening and closing the return panel by hand. It never checks what actually makes the lobby's training button appear, so a broken unlock would go unnoticed. I want the test to follow a player's path. It should reach the state hours of play bring and make the first return through the real buttons. It should check that the training button is still hidden with five heroes, buy a sixth hero in the shop with ruby, and open training from the button that then shows. The bought hero should still be there after a reload.

Right now `Training_HunterEarnsIntoTheSack_ReceivedAndSaved` waits for a `CGamePlayUI`. It clicks through a fixed list of first-day popups one by one, each with its own 300-frame wait. Then it calls `ui().AddChildUI(CChildUI.EChildID.goReturn)`, clicks `Btt_return_return`, destroys the return panel itself and calls `EH_btn_GoTraining()` directly. Apart from the popups and `Btt_return_return`, only the hunter slot, the picker and the select-ok step go through clicks. So the test proves training earns into the sack, but it says nothing about whether a player can reach training at all. The visible gate, the training button `Btt_training_set`, is never touched.

The lobby appears to hide that button until there are six heroes. I want the test to pin that rule down from both sides. After the first return with five heroes, `GameHost.FindActive("Btt_training_set")` should be null. After buying one more hero in the shop, the first click of the training sequence should be `Btt_training_set` itself. Buying through the shop, rather than calling `User.NewCharacter` a fourth time, exercises the real purchase path: the gold shop button, the hero tab, `Btt_hero_Character3` (Irene, the fourth on sale), the cash price, buy, the confirm popup and closing the shop. Every step is asserted through `GameHost.Run` returning an empty string, like the existing clicks.

To get there cheaply I grant what play would bring. That means heroes 2, 3 and 4, exactly 1000 ruby via `User.AddCash(1000 - User.GetCash())`, and stage 60 on all three stage counters. Setting the ruby to an exact amount lets me assert `(0, 6)` for cash and hero count after the purchase. That checks both that the price was taken and that the hero was added. If Irene's price ever changes, that assertion is the one that should catch it. The first-day popups go to `Popups.CloseAll()` rather than a hard-coded list, so the test no longer breaks when a popup is added or reordered. The return is now opened with `Btt_tears` instead of `AddChildUI`, so the panel's open and close go through the UI's own path.

After the reload, the saved-state check grows into a tuple. The training slot's hero index is checked together with `User.CheckCharacter(5)`, so the purchased hero must survive saving as well as the training slot. I expect index 5 to be the hero the shop just granted, but that depends on how the shop maps Irene to a character index and still needs a look before I rely on it.

Driving the lobby for real also brings out something the direct calls hid. When a training item is received in `CChildTrainingUI`, the item is added and the file saved, but the lobby's wallet labels are not refreshed. I add a call to `CSingleton<CGlobalUI>.Instance.SetMainUI(m_CUI)` right after `SaveFile()` and before `ResetDisplayItem()`, so the displayed gold matches the sack after receiving.

Edge cases: the return must register (`iReturnCount == 1`) before I test the button's absence. Otherwise the button could be hidden for the wrong reason, namely no azit yet. The wallet check `wallet() >= biBefore + biCount` after reload stays as it is, so the earning part of the test is still covered.